On the goods-receipt detail form, a fractional quantity or discount (for example 2,5) typed into a freshly added line does not come through correctly. It should be saved exactly as typed, and stock should rise by that fractional amount, since goods are often received in fractional units.

When a new line is added, its Cantidad cell is seeded with the integer 1 and its Descuento cell with the integer 0. When a code is entered and the quantity is missing, unparsable or zero, Cantidad is reset to the integer 1 again. So these cells start out holding boxed ints even though quantities and discounts are decimals everywhere else. My reading is that the grid then probably treats the edited text against an int-typed value, or later reads the value back as an int. That would make a typed 2,5 get rejected or lose its fraction before totals and saving see it.

The narrowest fix is to seed both defaults and the reset value as decimals (1m and 0m). That keeps the cell values' type consistent with what the rest of the form parses, and I don't have to touch the column definitions. I'm leaving the parsing and the CellValueChanged flow alone. A test should type 2,5 into Cantidad and Descuento on the first row, using the current culture's decimal separator, then save. It should check that the stored line has 2.5 for both values and that stock goes from 5 to 7.5.